The console program hardcodes its database connection: a user-instance attach of a .mdf under a fixed D: drive path on .\SQLEXPRESS. It fails on any machine without that exact path and instance. The connection should be configurable per machine without recompiling.

Right now Main builds a SqlConnection from a literal string. It attaches BUS_demo.mdf from an absolute D:\Capstone path with User Instance=True against .\SQLEXPRESS. The comment on it already admits that the file path and the SQLEXPRESS instance both have to exist. Anyone who clones the project elsewhere, or uses a different SQL Server instance, has to edit source and rebuild. That's the root problem: environment details are compiled into the code. I'll read the string through ConfigurationManager.ConnectionStrings["BUS_demo"] so each developer sets it in App.config.

This needs more than the one line. App.config has to gain a connectionStrings entry named BUS_demo, and the project needs a reference to System.Configuration, since I'm using the fully qualified name. If the entry is missing, the indexer returns null and .ConnectionString throws a NullReferenceException. A test should confirm that the configured name resolves and that SP_VIEWLISTBUSSTOP still runs against it. The other SqlCommand usages keep sharing con, so they probably need no edits.